The MathML writers ask their argument list for its length through a method called `Eba()`. The name says nothing about what it returns, so every bound, loop and count check reads as a puzzle. I want every writer to ask for the child count through a plainly named size accessor, consistently across the codebase. The generated MathML must stay exactly the same.

In this writer's `toMathML`, the child count appears in four places, each via `getArguments().Eba()`: the early return of an empty string when there are no children, the loop that writes each row inside the `mtable`, the computation of `last` for the NC branch, and the loop that builds the shared subscript. The many other writers use the same call for the same purposes: zero-child guards, exact-count checks of one or two, at-least-two checks, and join loops. The problem is only the name. `Eba()` hides that it is the collection's size, and it likely differs from what the rest of the list API reads like. I rename the call at every site rather than adding a local helper or wrapper per writer. A mechanical, uniform replacement keeps the writers looking alike and leaves nothing half-converted. The argument collection must expose `size()` returning the same count, and I still need to confirm it does, and whether `Eba()` can then go.

Semantics must not move. Each comparison keeps its operator and bound, and `last` is still the count minus one. With no children this writer still returns "". The comment's caveat about a single child making `last - 1` equal -1 is untouched by a rename, and I should not paper over it here. Tests should compare output before and after for zero, one, two and several children, in both the row-table path and the NC path. They should also check that the other writers' guard cases still produce identical strings.